Payment plan statuses currently carry no information about whether a plan in that status should accept payments, and no way to find which plan actions are permitted in that status. The screens that act on payment plans need both answers. They need to enable or disable payment entry, and they need to decide whether a given tool, by its action name or its undo name, may run against a plan in its current status. These rules are configured in the database and should be read from there.

Today cPaymentPlanStatus has no members exposing an AllowPayment flag, and nothing links a status to the rows in tblPaymentPlanStatusAction. Code that wants to gate payments or tools by status has nothing to ask. I'm adding AllowPayment as an overridable Boolean backed by GetValue/SetValue on the "AllowPayment" column, marked with a DBColumn("bit") attribute so it persists like the other fields. It goes in a partial class so I don't disturb the existing generated members. The matching database column still needs a check, and probably a migration.

For the allowed actions, I query tblPaymentPlanStatusAction for the PaymentPlanActionIDs tied to this PaymentPlanStatusID. I then map those IDs onto the cached cPaymentPlanAction objects in the globals' PaymentPlanActions list instead of loading new action objects, so callers get the same instances as everywhere else. If GlobalClass isn't a cGlobal, or the status is unsaved (ID of zero or less), I return an empty collection rather than throwing. The property queries on every access, which is fine for occasional UI checks, but callers shouldn't call it in a loop.

The result is a plain List subclass, cPaymentPlanStatusActions, with a GetByAction lookup. Tools know their own name, and a tool may either perform an action or undo it. The lookup therefore matches against both Action and UndoAction, trimmed and case-insensitive, with Nothing treated as empty. It returns Nothing when neither matches. Tests should cover these cases: an unsaved status gives an empty list; only linked actions appear; a lookup by undo name finds its action; whitespace and case don't matter; and an unknown name yields Nothing.